Two keys have built-in placeholder defaults. Setting one of them in the .env file, or as a process environment variable, currently has no effect: the placeholder is returned instead. That makes it impossible to supply real values, such as the API key or the Google OAuth client ID, the normal way. It also defeats tests that point the app at a local fake service through environment variables. The built-in defaults should apply only as a last resort. Any value from appsettings JSON, .env, or the process environment should win over them, even when it is set after settings were first read.

Today `LoadJsonDefaults` reads the appsettings JSON files and then calls `ApplyDefaults`, which writes each entry of `Defaults` into `Cache` if no JSON file supplied it. This all happens before the .env file is parsed. The .env loader only stores a key that is not already in the cache, so for the two default keys the placeholder is the first writer unless a JSON file supplied them, and the .env line loses. `Get` probably returns a cached hit before it looks at the process environment, so an environment variable for those keys is never reached either. The file header and the comment in the load method even describe this ordering as intended.

I want the defaults out of the cache altogether. `ApplyDefaults` and its call go away. At the end of `Get`, after the cache and the environment lookup have both missed, I return the `Defaults` entry for the key, or null when there is none. I considered applying the defaults after .env is read instead. That would fix the .env case but not an environment variable set after the first load, because the placeholder would then be cached for good. By never caching a default, each call re-checks the environment, and a value supplied later still wins. The key passed to `Defaults.TryGetValue` needs to be in the same normalized form as the other lookups. I also update the header and load comments so they no longer claim defaults are stored with the JSON values.

The tests should pin down both paths. A `FirebaseApiKey=...` line in the test .env must come back from `Get("FIREBASE_API_KEY")`, which also exercises key normalization. `Get("GOOGLE_OAUTH_CLIENT_ID")` must first return the placeholder. After setting that environment variable, the same call must return the new value.